Double-tapping A in the editor should open the insert menu, and double-tapping B on a filled cell should delete that cell's block. Both behaviours lack a test. The input code that resets click counts while the D-pad is held must not block them.

The click-reset guard runs when any direction input is active. Today it decides whether the D-pad is pressed by comparing currentState.DPad.ToString() with the literal "{DPad:None}". That ties the logic to how the framework formats the struct. If the text differs, for example with a synthetic or headless gamepad state, every frame probably looks like a D-pad press, the A and B click counters reset, and double taps never register. Comparing DPad with a default new GamePadDPad() expresses "no direction held" directly and does not depend on formatting.

For the test, I set up the editor, place blocks at (3,1) and (4,1), and put cursX and cursY on (3,1). Two A taps must leave currentmode at 3 and the menu at 7. In a fresh editor with the same setup, two B taps must make L(3,1) read -1. L(4,1) must still read 5, which shows that the delete does not touch the neighbouring block at (4,1).